The menu keeps its own copy of the World Tour medal counts that open the six extra stage points. This copy can drift from the shared unlock thresholds the rest of the game uses. Then the stage select could show an "opened" wait for a stage that is not really unlocked, or miss one that is. The menu should read from the single source of truth.

Right now MenuScene holds sExtraOpenMedal, a private static array of 100, 125, 150, 175, 200 and 225. The open-wait loop compares mWorldTourTotalCoin against it for points 0-5, and each point is also gated by its bit not yet being set in mUnLockedExtraStage. ChariConst already has sExtraStageUnlockCoinNum, which has one more entry at the front: the Ramrider stage at 50. It then has the same six values in the same order. So the menu duplicates data that should live in one place. The fix is to index the shared table at point + 1 and drop the local array. I also leave a comment explaining the offset, because off-by-one is the main risk here.

The shared table is a private instance member and its _UC_ enum a private nested type today. I need to make them internal, and the table static, so the menu can reach them. The enum values have to be cast to uint for the comparison. The loop bound stays at 6, so point + 1 reaches index 6, the last of the table's seven entries.

A test should check that each point opens exactly at its threshold from the table and not one coin below it. It should also check that point 0 never uses the Ramrider value.